The item tip compares item ids against bare numbers (10, 11, 17, 18, 17001, 17002) to decide where an item's count comes from. Nobody can tell what these numbers mean, and they can silently drift from the shared id definitions. The tip should use the project's named item ids instead, with no change in behaviour.

In TipItem, the count for the tip is picked by a chain of id checks. Id 11 reads user food, 10 reads gift, 17 reads love, 18 reads the monster controller's userInfo.num, and 17001 or 17002 force zero. Every other id probably falls through to the bag entry fetched just before. The logic is correct, but the literals say nothing on their own. The comment above them repeats the numbers without naming the items, so a reader cannot check intent. If an id is ever renumbered centrally, this file would break without any warning.

BaseIDSet probably already holds named ids for these items. I'll swap each literal for its constant: ITEM_FOOD, ITEM_GIFT, ITEM_LOVE, ITEM_MOF, ITEM_POOL_20 and ITEM_POOL_100. I still need to confirm that each constant's value matches the literal it replaces. That matters most for the two pool ids, where it is unclear which of 17001 and 17002 is which. The ordering inside the OR doesn't matter. The order of the branches and the fallthrough stay as they are. A test should check that each of these ids still resolves to the same source and count as before.